UIMgr.CloseUI takes a boolean named only "flag". Nobody can tell at a call site or in autocomplete whether true means destroy or hide without opening the summary. The parameter should say what it does, so closing a screen is unambiguous for anyone using the API.

CloseUI looks up the screen with FindUI and returns early when it is null or not in openedUIs. Otherwise it removes the screen from openedUIs and calls OnDisview. Then, if the boolean is true, it removes the screen from loadedUIs and destroys its GameObject; if false, the screen stays loaded. The behaviour is fine, but the parameter is named flag, and the XML summary has to explain it. Renaming it to destroy makes the meaning plain in IntelliSense and allows named arguments like destroy: true at call sites.

I keep the type, position and false default, so positional callers compile and behave the same. Callers that use the named argument flag: would break, so the project probably needs a search for those before renaming. The summary text changes to the new name. Nothing in the logic changes, so the early return for screens that are not open stays as it is. Existing tests, if any, should pass unchanged. A check could still confirm that destroy true drops the screen from loadedUIs and false keeps it.